When a message window is shown from a message given by text, with no colours chosen, it loses its normal background. The caller passes in an empty colour, and that overwrites the default. Such messages should keep the window's usual control colour, and only colours actually set should apply.

Today FrmMessage exposes Color1 and Color2 as auto-properties that start at SystemColors.Control. According to the summary I am writing, CMessage hands over Color.Empty when no colour was set, which is the case for a message by text. That assignment replaces the default with Empty, and the gradient or single-colour fill driven by Verlauf then paints with an empty colour. I could make every caller check before assigning, but the form is the one place that knows what its own default is. So I turn both properties into explicit ones backed by mColor1 and mColor2. Each setter ignores an empty value.

The cost is that a caller can no longer reset a colour to "none" through Empty. That seems fine, because Empty has no useful meaning for painting here. A test should assign Color.Empty and check that Color1 still reads SystemColors.Control. It should then assign a real colour and check that it sticks.